A highlighter drawn away from the top-left corner of an image also changes pixels in the corner when running on libgdiplus. The blended region lands at (0,0) as well as in its own area. Only the highlighter's own rectangle should change, so the image stays correct.

Right now the method locks only `rect` with `ImageLockMode.WriteOnly` and writes rows starting from that lock's `Scan0`. On libgdiplus, unlocking a locked sub-rectangle also writes it at (0,0), as well as at its real offset. So anything not touching the corner gets copied into the top-left area. I'll avoid sub-rectangle locks entirely. I'll lock the full bitmap with `ReadWrite`, because pixels outside `rect` have to survive the write-back. Then I'll move the start pointer to the rectangle's place: `rect.Y * Stride` plus the row bytes for `rect.X` from `UtilPixelFormat.CalcBytesForImageRow`.

The full lock no longer checks bounds for us, so I'll throw `ArgumentOutOfRangeException` when `rect.Right` or `rect.Bottom` is past the bitmap. The rest of the loop can keep walking rows from the new start pointer using the stride. A test should blend a white 200×150 bitmap through a highlighter at (100,80) sized 40×30. It should assert that the centre changed while (0,0) and (39,29) stayed white.